When the gaze moves off a waypoint onto empty space, the dwell timer keeps running and the animated cursor stays on, so the camera can still teleport. Likewise, tapping nothing can still launch the last app or web link. Looking or tapping at nothing should clear that state.

CameraCast runs a raycast for waypoints. When it hits a Waypoint it stores tempPoint, sets timer true and swaps cursorStatic for cursorAnimated. The reset that puts the cursor back and zeroes time probably sits inside the hit branch, so it only runs when the ray hits something that is not the same waypoint. If the ray hits nothing, nothing is reset, and tempPoint, timer and time carry on until a teleport fires. The app/web link raycast against mask has the same gap. currendId, currendWebAdress, currentType and canClick are cleared only when the hit is not a link, so a miss leaves canClick true for a stale target.

The fix is an else branch on each raycast that mirrors the existing reset: null tempPoint, stop the timer, restore the static cursor, zero time, and clear the link fields. I also zero time when a new waypoint is first targeted, so a leftover count doesn't shorten the new dwell. Tests should pin that gazing at a waypoint then at nothing leaves the camera at the origin, and that tapping nothing after a link launches nothing.